On Mono, the user curve grid does not end up in ascending X order after a point is typed in. The sort that runs after each cell edit leaves rows out of order. The grid needs to sort reliably by X so that the points stay ordered and the chart and curve stay consistent. The edit that triggers the sort must still finish cleanly.

SortGrid currently calls dgvDataGrid.Sort with Columns[0] and ListSortDirection.Ascending. It sets blnRecursion first so that the row-removal handlers do not touch the chart or the applet items while rows move. On Mono, that column-and-direction overload leaves rows out of order. I will sort through an IComparer instead, with a small private class that compares rows by Convert.ToDouble of Cells[0].Value. Convert.ToDouble returns 0 for a null value, so an empty X cell sorts as 0 rather than throwing.

The comparer overload has its own problem on Mono: it drops CurrentCell. The cell edit that called SortGrid still uses that cell when the edit ends. So I save CurrentCell before the sort. If the grid has none afterwards, and the saved cell exists with a RowIndex of 0 or more, I set it back. The blnRecursion guard stays around both steps. A test should type points out of order through BeginEdit and EndEdit. It should then check that the grid rows and the chart points come out in ascending X, and that ending the edit raises no error.